The view models under EvraTo.Framework.Common.Module.ViewModelBase refer to shared contract types such as PortDetail through a partial DataServices namespace path. Shared types are being consolidated into EvraTo.DataServices.Shared.Contracts.Common. Every reference, including the port lookup seeding here, must keep resolving to that shared contract type and keep building.

The constructor seeds PortLookup with a PortLookupWrapper around a DataServices.Shared.Contracts.Common.PortDetail built from portId, portName, countryCode and countryName. Inside namespace EvraTo.Framework.Common.Module.ViewModelBase, the compiler resolves that leading DataServices by walking outward through each enclosing namespace. Today it probably lands on EvraTo.DataServices only because nothing nearer is called DataServices. That is fragile. Moving Module and ControlPermission out of EvraTo.Framework.Common.Model.SharedAPI could bring in a closer match, or leave the binding ambiguous, and this file would then break or bind to the wrong type.

I'll write the full EvraTo.DataServices.Shared.Contracts.Common.PortDetail path instead of adding a using. A using could clash with the Module namespace segment. The same fix has to go to the other Lookup and PortDetail references that use the partial path, and the List<Module> and ControlPermission declarations need repointing. A clean build is the real check. A test should confirm the lookup still shows the seeded port as its selected item.